When a slope map is generated from a DEM and the elevation raster's URL does not contain "/ras/", the tool throws an exception instead of failing cleanly. If generation silently produces nothing, the dialog still finishes as if it had succeeded. The tool should not crash on such a DEM, and it should tell the user with an error message when the slope map could not be produced.

Inside CreatePDTbyDem, the code takes demRds.URL and cuts it at LastIndexOf("/ras/") so that the temporary rasters go into the same database as the elevation raster. The comment already admits the weakness. If "/ras/" is missing, LastIndexOf returns -1 and Substring throws. I'll store the position first. When it is negative, I close demRds so the raster isn't left open and return early. That matches the comment's new meaning: a URL without "/ras/" is simply not processed.

Returning early means the caller gets no signal, because CreatePDTbyDem returns void. Rather than change its signature and every early return inside it, I'll check the result in the case-0 branch of the caller. After the call, I open buttonEditPDT.Text with GDBURLHelp.OpenXCls as an SFeatureCls. If that is null, I show "生成坡度图失败" as an error and return. Otherwise I close the class and continue. This also covers any other silent failure inside the method. One thing still needs a look: if a feature class already existed at that URL before the run, the check would pass wrongly. A test should cover a DEM URL without "/ras/" and expect the error message, not an exception.